The PDFForms wrapper keeps its Perl object in a field named `__SeLF` and its GC handle in `__sElf`. The two names differ only by letter case, so they are easy to confuse. The wrapper and its tests should use clear, distinct names for the SV and for the handle, with no change in behaviour.

Right now PDFForms keeps two internal fields. `__SeLF` holds the PerlRuntime.SV, and `__sElf` is a GCHandle allocated on that SV in the constructor. Dispose(bool) checks that the interpreter is alive and `__SeLF` is non-null. It then disposes the SV, frees the handle and nulls the SV field. The names differ only by case, which invites a mix-up: disposing the handle or nulling the wrong one reads almost the same. I'll rename them to `__self` and `__selfHandle`. That keeps the leading double underscore the wrapper already uses for internals, and the handle's role becomes explicit.

This is a pure rename, so the constructor and the Dispose logic keep the same order and conditions. Since the fields are internal, the test that reaches into them has to follow. It should still check that the new object derives from ZenneVik::PDFForms, that `__self` is null after Dispose, that a second Dispose does nothing, and that DESTROY ran exactly once. Any other code using the old names probably needs the same update, and I'll search for it.